The shared global that holds the current project's type is misspelled as `proejctType`. The same typo appears in event handler names such as `ReadTextCahnged`. Every page that reads or writes the project type has to reproduce the misspelling, which makes the code harder to search, easy to get wrong when someone writes the obvious `projectType`, and out of step with sibling fields like `projectTG` and `projectName`. Please correct the spelling everywhere the project type and these handlers are used, so the names read correctly across the app and it still builds and behaves exactly as before.

In this login page there are three places that copy the selected card's record out of `Global.lMapData` at `MainCardLayout.VisibleCardIndex` into the shared globals. Each of them assigns `Opportunitytype` to `Global.proejctType`. The neighbouring fields are all spelled normally: `projectCustomer`, `projectTG`, `projectName`, `projectStatus`. Only the type field carries the transposed letters. The other pages do the same thing. The MellaFen page fills it from `ProjectPerformanceData`. The lead pages set defaults such as "Pre Sales" and "Post Sales" and overwrite them from `status_picker`. The Views page reads it into `service_cat.Text` and passes it as `Type` when it builds records.

The cause is a typo in the declaration on the `Global` class. Every consumer then copied it to compile. So the fix is a rename of the declaration and of every reference in one pass. The alternative is a correctly spelled property that forwards to the old field. I'm not doing that, because it would leave two names for one value and invite drift. The field looks internal to the app, so nothing outside should bind to the old name. I'll still search XAML and any serialization or binding strings for "proejctType" to make sure nothing refers to it by text. Renaming handlers like `ReadTextCahnged` to `ReadTextChanged` is the same kind of fix. Those names are probably wired from XAML `TextChanged` attributes, and those attributes must change too or the page will fail when it loads.

I'm leaving the assignments themselves as they are. In this file `projectType` and `projectName` both still come from `Opportunitytype`, and `operatorName` and `projectTG` both come from `State`. That looks questionable, but it is a separate behavioural question and doesn't belong in a spelling fix. The comment in the lead page that names the field should also be updated, so it matches the new name.

The compiler will catch any C# reference I miss. XAML handler names and string-based bindings are the parts it won't catch. A useful check is that the project type flows through a round trip. Pick a card or a picker value, open the detail view, and confirm that `service_cat` shows it and that saved records carry it in `Type`. Also confirm that the lead editors still load and raise their text-changed handlers.